In a batch import run, once an item is sent with "seller pays via freight template" (FreightPay "2"), later items sent with a different freight choice still carry the freight template flag as true. Each item should send the freight template flag only when it actually uses one.

Right now, when the product info is copied from m_frmProductInfo2, m_SellProductInfo.FreightTemplate is set to "true" only when FreightPay is "2". Any other choice leaves whatever value was there before. The comment even says so. Because m_SellProductInfo is probably reused across files in one run, switching from template freight to buyer-pays keeps "true", and the item gets posted as using a freight template. The flag has to follow the current choice every time.

The smallest fix is an else branch that sets FreightTemplate to "false". I considered resetting the field when the object is created, but that would not help if the same object is reused between files. I also update the comment. A test should run two imports in one session, first with FreightPay "2" and then with "1", and check that the posted items send the template field as "true" and then "false".